The decentral optional-device tailoring GUI only accepts an IO device interface typed as IConfigObject. Callers that hold the device as a plain IConfigBase, as much of the PN function code now does, must cast first. The constructors should accept the broader config type directly.

Both constructors of OptionalDeviceGUIDecentral take the IO device interface as IConfigObject. The single-argument overload chains to the two-argument one with a null controller interface, and the constructor stores both values in m_IODevice and m_IOControllerInterface. Other tailoring GUIs, helpers and aspects across the PN functions are being widened to IConfigBase at the same time, so this class would otherwise be the odd one out. Its callers would need a downcast, which can fail at runtime. I widen only the device parameter in both overloads and leave the controller as IConfigObject, because this class passes it to MachineTailorUtility. Existing IConfigObject callers probably keep compiling, assuming IConfigObject derives from IConfigBase.

Before changing the signatures, I need to check that m_IODevice's declared type can hold an IConfigBase. I also need to confirm that nothing reading the device relies on IConfigObject-only members. The chained null still binds to the controller parameter without ambiguity. A test should build the GUI from an IConfigBase-only device, with and without a controller, and check that IsMachineTailoringSupported still resolves.